Writing an appSettings value through SetWebSiteConfigByAppKey fails or does the wrong thing outside a full ASP.NET site. This includes the xUnit tests that run the web helpers under Mono. The config write should work the same in and out of a site. In both cases it should update an existing key, or add a missing one, and keep the rest of the config file as it is. Without this, code paths that persist settings cannot be tested.

Today SetWebSiteConfigByAppKey opens a System.Configuration Configuration object. Inside a request it uses WebConfigurationManager.OpenWebConfiguration with HttpRuntime.AppDomainAppVirtualPath. Otherwise it maps the exe config file through OpenMappedExeConfiguration. It then edits AppSettings.Settings and saves with ConfigurationSaveMode.Modified. That path pulls in the web configuration machinery. It also depends on how the runtime's configuration system serializes and saves. Both are probably fragile under Mono and in test hosts. CacheHelper has the same trouble with HttpRuntime, and it is being split so that it does not initialise HttpRuntime outside a site. I want the config writer to make a similar move away from the runtime.

I'll treat the file as plain XML. The path is Server.MapPath("~/Web.config") inside a request, or the AppDomain's ConfigurationFile otherwise. I load it into an XmlDocument and find the first /configuration/appSettings/add element whose key attribute matches. If none exists, I create one with that key and append it under /configuration/appSettings. Then I set value and save. The in-memory written[key] update stays as it is.

Edge cases: if the file has no appSettings section, SelectSingleNode returns null, so the append will probably throw. I should check whether the config files always have that section. Keys are matched exactly, with case sensitivity. A test should write a new key and overwrite an existing one. It should then check the file holds a single add element with the new value and that other entries are untouched.